Several tests in JobTests, along with the Complete helper in RuleTests, repeat the same literal sequence to play a level through both stations to the level complete dialog: "enter Station", "wait 11", "enter Station", "wait 11". The copies can drift. Any change to station timing would mean editing every one of them. I want finishing a journey expressed once, so the tests read by intent and stay consistent.

Today each test that needs the level finished drives the train with Play.Drive and then spells out two station arrivals, each followed by an 11-second wait, inside Play.Do. Some tests put clicks such as "click nextBtn" or "click upgradeBtn" on the end of the same call. RuleTests.Complete splits the sequence so it can set GameManager.accuracy after the second station entry and before the last wait. I'll move the four steps into a static method on Play, named Finish, beside Drive, with a short comment saying it runs both stations up to the level complete dialog.

The trailing clicks go into their own Play.Do call after Finish, so the order of steps doesn't change. The one change in meaning is in Complete: accuracy is now set before the first station is entered, not between the second entry and its wait. That only holds if nothing during the stations resets or reads GameManager.accuracy before the complete dialog works out the stars, and I still need to check that. The existing assertions already pin the behaviour: star3, levelStars, levelXP, HomeScene after nextBtn, and upgradeTitle after upgradeBtn.